The Mimic enemy has several bugs in how it takes and deals damage. When it turns to face left, its health bar flips upside down. Poison lowers its hp but the bar does not move. Once dead, it can still be hit and score a second time. Several overlapping explosions can all hurt it in one frame. Each lucky touch permanently shrinks its attack damage. Mimic should behave like the other enemies: each lucky cut should apply to one touch only, and each kill should be counted once.

Today, when Mimic turns, it sets the slider's localScale to 0.5 * -lookat on both x and y. Facing the other way therefore negates y as well and flips the bar vertically, when only a horizontal flip is wanted. The poison block subtracts poison / 50 every frame while poisoned, but it never writes slider.value, so the bar stays where it was. That block also keeps running after hp has reached zero. Because the object is probably not destroyed at once, OnTriggerEnter2D can still fire on it. A poison death followed by a fire hit in the same window could award ScoreManager.KillScore twice. The fix is to gate poison on hp > 0, update slider.value right after the drain, and return early from OnTriggerEnter2D when hp <= 0.

The fireexplosion branch checks damageinterval but never sets it to false, unlike the fire branch. Explosions touching in the same frame therefore all land. I will set damageinterval to false there and update the comment to match. The luck roll in the touch-damage path currently writes attackdamage * 0.8 back into the field, so reductions compound from hit to hit. I will copy the field into a local damage, scale only that copy, and pass it to DecreaseHp. The field is left untouched.

The same fixes are needed in Mandragora, Enemy3Controller and Enemy3attack, so all the enemies stay consistent. Tests should check three things. Two lucky touches of damage 1 should drop the player's gauge by exactly 0.16. An enemy that is poisoned and then killed by fire should score its exp once. Only one of several simultaneous explosions should deal damage.